When the button slider is told to slide to an element, it always scrolls back to the start, whatever the index. It should move so the requested element comes into view, using the widths or heights of the buttons before it along the slide direction.

Right now the method that works out the slide target loops over the sub-buttons before elementIndex. It skips null entries and adds Vector3.Distance(pos, Vector3.zero) to position on each pass. pos starts as Vector3.zero and nothing inside the loop ever changes it, so each pass adds nothing and position always ends at 0. The comment above the loop already says as much.

The fix is to fill pos on each pass with the button's rect size scaled by _direction: rect.width times _direction.x and rect.height times _direction.y. The z part stays zero because the rect has no depth. That is meant to match CalculateSize, so the scroll offset should agree with how the total length is measured; I still need to confirm CalculateSize really does it this way. Using Distance means a negative direction still gives a positive length. A test should check that sliding to index n lands at the sum of the projected sizes of the non-null buttons before n, and that index 0 still gives 0.